Converting a pre-sale into a sale fails with the generic "DIFICULDADE AO GERAR VENDA" error when the pre-sale has no first payment form, or when its payment form id does not exist. The user should get a clear message that the payment form was not found.

Today, when `preVendas.idFormaPagamento` has a value, `forma1` is looked up with `FirstOrDefault`. Otherwise it stays null. The existing comment says `forma1` is dereferenced unconditionally further down. A missing first payment form, or an id with no matching `FormaPagamento` row, therefore ends in a NullReferenceException. The outer handling then wraps that as "DIFICULDADE AO GERAR VENDA", which tells neither the user nor support what actually went wrong.

My fix is a single null check on `forma1`, placed after the `HasValue` block so it covers both causes. It throws a `ValidationException` with "FORMA DE PAGAMENTO NÃO ENCONTRADA". I would rather fail early there than add null guards at every later use, because a sale without a first payment form is not valid anyway. I still need to check how the caller handles `ValidationException`, so that the message reaches the user and is not wrapped again. Tests should cover three cases: a null `idFormaPagamento`, an id that does not exist, and a valid id, which should go through unchanged.